The table-call broadcast no longer builds against the realtime contracts. The envelope has renamed its fields, so the message id is now MessageId and the version is now RowVersion, and the old EventId and Version names no longer compile. Table-call notifications have to keep publishing the same payload under the new contract so that waiter screens still receive them.

TableCallBroadcast serializes a camelCase payload of id, branchId, tableId, kind and status. It wraps that payload in a RealtimeEnvelope, giving it a fresh Guid, version 0, the clock's current time, and a null tenant when the tenant id is empty. That envelope is then published through the broadcaster. The envelope constructor in the realtime contracts now takes MessageId and RowVersion instead of EventId and Version. Because the call uses named arguments, it breaks at compile time. I keep the named-argument form instead of switching to positional arguments, because named arguments keep a future reorder of the contract from swapping values silently. I'll rename the two arguments and update the comment to match. The values stay the same: a new Guid on every publish and 0 for the version.

I'm also adding the Pellenex.Application.Services.Realtime using, since sibling services such as TableCallGuestService and WebMenuRelayService pull it in. It probably holds realtime helpers that are moving there. The broadcast keeps swallowing non-cancellation exceptions, so a failed publish never breaks the table-call flow. A test should check that the published envelope carries a non-empty MessageId, RowVersion 0, a null TenantId for an empty tenant, and the camelCase payload.